When an enemy dies, its death shadow does not fade out properly. It should start fully opaque and become steadily clearer until it vanishes. Instead its transparency depends on how a negative number wraps into a byte, so it looks wrong on screen.

Right now `DeathShadow.Update` sets `clr.A` to `(byte)(-(time / DEATH_TIME) * 255)`. At time zero that gives 0, so the shadow starts invisible. After that the value is a negative float cast to a byte, and the result depends on how that unchecked conversion behaves, not on a 0 to 255 fade. The intent is clearly opaque-to-clear, so I'll compute the remaining fraction as `1 - time / DEATH_TIME` and scale it by 255. The early `time >= DEATH_TIME` return keeps the fraction from going below zero, so the cast never sees a negative value. Alpha is written before `time` advances, and truncation rounds down.

In the existing kill test I'll capture the single shadow and check the fade itself. Its alpha should first read 254, meaning close to opaque. After steps of 1000 and 1 it should read 127, about half. Those exact values pin down the direction of the fade and its linear rate.